The positioning interface settings page has no test showing that the interface input switch, the 0x5030 sub 1 bit 0 checkbox, stops being editable once the drive disconnects. If that lock breaks, users could change a setting that can no longer be written to the device. Add test coverage that pins this behaviour down.

This test class already opens the "PdIdPositioningInterface" page through SettingsTab and exercises object 0x5030 by writing sub-indices 1 and 10 directly. Nothing checks how the page's controls respond to the connection state. The bitCheckboxControl0x5030Sub1Bit0 field is a BitCheckboxControl exposing AllowEdit, and that is the property the user actually meets. I'll first wait until it becomes editable while connected. That proves the test starts from a real editable state, so a checkbox that is always locked can't pass by accident.

Next I'll disconnect the tab's device through IConnectionManager from SystemManager. I'll use the real connection service, not a mocked flag, so the whole path from connection event to control state gets tested. That needs a using for the ConnectionManager contracts namespace. The UI probably updates asynchronously, so both assertions go through Ui.Until rather than a direct check. The test should fix one thing: after disconnect, AllowEdit turns false.